The main window reads efficiency values for two drives, but the code that picks which drive's channel to read has no named choice between the first and second motor. That makes calls unclear and error-prone. Drive selection should be explicit and readable.

CalcEfficiencyValues, elsewhere in this partial MainWindow, picks its drive by an index into AdiTraceData.GetData. Callers need a named way to say Motor1 or Motor2 instead of passing bare 0 and 1. This matters more now that VerticalLevel gains Level2 for a second drive. I am adding a private Converter class nested in MainWindow that holds a DriveId enum. Motor1 is 0 and Motor2 is 1, so the values match the GetData indexes exactly. The call sites probably already expect the Converter.DriveId name, which is why I nest it instead of declaring a bare enum.

The private EfficiencyData structure, with its public Efficiency, PowerFactor and MEPP fields, copies all three fields on every assignment and ByVal pass. I believe nothing uses it any more, so I am deleting it, but I still need to search the other MainWindow partial files to confirm. I also need to check that every CalcEfficiencyValues caller passes a DriveId. A test should pin Motor1 to channel 0 and Motor2 to channel 1.